When a member books a visit or has one subtracted while their visit counter is already at zero, the counter stays at zero. Those extra visits are never recorded as a debt. The counter should always go down by one on each booking, even below zero, so overdrawn members show up. Separately, building the reservation list gives off-by-one results when the start date includes a time of day.

In the confirmation paths for "AlreadyBooked" and "SubstractVisit", the code sets aModel.Counter to Counter - 1 only when it is greater than zero and otherwise leaves it unchanged. A member with no visits left can keep booking, and the balance stays at zero, hiding the overuse. I want the decrement to be unconditional in both branches, so the counter can go negative and show how many visits are owed. I'm not adding a separate overdraft field; a signed counter already carries the information. I still need to check whatever displays or tops up the counter, since it probably assumes values of zero or more. A test should book twice from a counter of 1 and expect -1.

In the reservation-list method, lCurrentDate starts as aModel.From.AddDays(-1), which keeps From's time of day. The TotalDays value taken from To, after Convert.ToInt32 rounds it, and any later per-day stepping can then be off by one. Using From.Date removes the time component. A test should pass a From with an afternoon time and check that the first day is included and the day count is right.